In AnaplanCellTuple, the dimension check uses the cryptic locals td and rd. The exception message compares "Module" against "Workbook", but it takes effort to see which variable is which. The names should make clear which side is the module and which is the workbook, with no change in behaviour.

Right now the method sorts Dimensions and requestDimensions, joins each into a ", "-delimited string, and throws "Module dimensionality changed" when the two strings differ. The message puts rd after "Module:" and td after "Workbook:". That implies td holds the tuple's own Dimensions, meaning what the workbook has, and rd holds requestDimensions, meaning the module. Nothing in the names tells you that, so the code is easy to misread. That matters in this area, because nearby code has already carried names that were crossed.

I am only renaming: td becomes workbookDimensions and rd becomes moduleDimensions. The sort, the join, the comparison and the message text all stay the same. I follow the pairing the message already states rather than inventing a new mapping. There is no behaviour to test beyond the existing case where mismatched dimension sets produce the same message as before. It is worth a quick look at whether callers really pass module dimensions as requestDimensions.